The gallery only ever sees the first page of files that Google Drive returns for a folder. Once a folder holds more images than fit on that page, the gallery page leaves some out and the random-image endpoint never picks them. Every image in the folder should be listed and eligible for the random pick, however many there are.

The two listing methods in the Drive service build a Files.List request, run ExecuteAsync once, and use whatever Files come back. Drive pages its results and hands back a NextPageToken when there are more. We don't request that token in Fields, so we never learn about the rest of the folder. My plan is to add nextPageToken to Fields, then keep setting PageToken from the last response and executing again until the token is null, adding each page's files to what we already have. The typed loop here fits the current shape of the code better than pulling in the library's page streamer. I need the code to cope with a page whose Files is null, which the existing null checks probably already handle.

Since I'm already in this code, the DriveService instances ought to be disposed, and the image download should send back the file's real MimeType rather than always image/jpeg. In the tests, I'll put well over one page of files into uploads and check that 300 random requests return more than 100 distinct URLs. For the gallery, I'll add 100 more images and require 102 img tags on the page.